When a user chooses to move money from an account's own page, the transfer form should open with that account already selected as the "from" account. Users should not have to pick again the account they just came from.

Today NewTransferViewModel builds AccountlistSheet and AccountTolistSheet from the user's own accounts, but it has no idea where it was opened from. Nothing selects a starting account, so the "from" field stays empty. On the account page side, the move-money handler only sets _moveMoneySheetOption. It also needs to navigate to NewTransferViewModel and pass _bankAccountLocal as the parameter.

In the view model I'll override OnNavigating and, when the parameter is a BankAccount, keep only its AccountNumber. I keep the number rather than the object because the sheet rows are fresh OwnAccount wrappers, so I have to match by number once the list is built. The sheet's first row is dropped when shown, so the preselected index is the found position minus one. I only apply it when the position is above zero. That skips both "not found" and the first row. The check that bankAccount is not null guards rows that probably carry no account. I set SelectFromItemName from that same row. PreSelectedIndexTo stays as it is.

A test should cover three cases. Opening from an account preselects it with the shifted index and its name. Opening with no parameter leaves the "from" field unset. An account number missing from the list changes nothing.